Code written against Elravo.ADK uses member names that our Elravo.Common.Descriptor.Element enums lack: scaling presets such as Fifty, Fit and TwoHundred, and PascalCase alignment names such as Left, Center, Top and Bottom. That code does not compile against our types. These enums need to accept those names.

The print scaling enum stops at UNIFORM_FIT_TO_PHYSICAL_AREA_WITH_AUTO_ROTATION = 8. HorizontalAlignment and VerticalAlignment hold only uppercase names (LEFT, HCENTER, RIGHT and TOP, VCENTER, BOTTOM). The ADK 037/048 surface names members we do not have. For the alignments, these are just different spellings of the same positions, so I alias them to the existing values rather than give them new numbers. That keeps Center equal to HCENTER or VCENTER, and anything that switches on or compares the old names keeps working. For the scaling presets there is no existing equivalent, so they get fresh values 9 through 17. These match the numbers the same presets get in the Norvirex print scaling enum.

The same pass touches many other enums across the tree, and all but one use the same marker comment. Aliased members make ToString and Enum.GetName ambiguous for shared values. A test should check that each alias is equal to its original value, that the new scaling values are distinct and do not collide with 0–8, and that existing numeric values are unchanged.